In Budget View, double-clicking a payment type in the category outline, such as INCOME, opens no dialog. It still leaves the view no longer following the outline, so clicking Living afterwards does not show Living. Double-clicking a payment type should change nothing, and later clicks should keep updating the Budget View as before.

In the category tree's double-click handler, UpdateDisable is raised before the check that returns early when the node's tag is null or an EPaymentType. For a payment type like INCOME, the handler therefore tells its listener to stop updating and then returns without opening a dialog. The matching re-enable probably only happens further down, after the dialog path, so it never runs and the Budget View stays switched off. The fix is to raise UpdateDisable only after that early return, so it fires only when a dialog will actually open. I could instead raise an enable event before returning, but disabling and then re-enabling for nothing is noisier than never disabling. Whether every later return path in the handler re-enables still needs a look.

The test opens Budget View and clicks INCOME. It then calls the private tvwCategoryTree_DoubleClick through reflection, clicks Living, and asserts that lblCategory reads "Living". This pins down that the view keeps following the outline.